Colour-mapping choices for each section are currently saved through a separate cloud JSON file that holds one serialized entry per section name, apart from the rest of the user's preferences. This means two storage paths exist for the same user settings. That storage only exists once a session user is known, and it reloads through its own data-arrived callback. I want a section's mapping choices to live in the user's preferences alongside everything else, so they are saved and restored with them. On load, every section stored there should be restored, not only the sections the manager already knows about.

Right now `ColorManager` lazily builds a `CloudJsonValueStorage` over a settings file in its `SettingsStorage` getter. It only does this when `SessionManager.Instance?.CurrentUserInfo` is set, and it hooks `OnGotData` to call `ReadUserSettings`. Saving a section serializes a `ColorMappingCloudUserSetting` with `JsonConvert` and writes it under the section name as the key. Reading walks `ColorSections` plus the attribute-mapping section names, deserializes each one, and feeds the ids and preferences into `AddUpdateColorMappingSetting`. A section stored under a name outside that list is never read back.

The user preferences object apparently already carries a `ColorMappingCloudUserSettings` collection, reachable through `ApplicationSettings.UserPreferences`. Keeping a second file for the same data is the real problem. I'll drop the storage field, the getter, the file-name constant, and the `IO.ValueStorage` and `Newtonsoft.Json` imports. I'll bring in `Dorvorio.Startup` to get `ApplicationSettings`.

To save, `AddUpdateColorMappingUserSetting` takes the list from preferences. If that list is null or the section name is empty, it returns. Otherwise it removes any entry whose `SectionName` matches case-insensitively and adds the new one. Matching with `OrdinalIgnoreCase` keeps it consistent with the case-insensitive dictionary used for attribute mappings. It also avoids duplicate entries that differ only by case.

I could have kept keying by section and written a per-key setter onto the preferences. But the preferences hold a list of objects that already carry their `SectionName`, so replacing the entry in place is the natural fit. Persisting the preferences to the cloud presumably happens wherever preferences are normally saved. I should check that a change to this list actually gets flushed, for example whether something marks the preferences dirty or saves them on exit.

Loading becomes a loop over a snapshot (`ToArray()`) of the stored list. That way nothing mutating the list during `AddUpdateColorMappingSetting` can break the enumeration. When preferences or the list are null, it falls back to an empty array. Entries with a null `ColorMapId` or an empty `SectionName` are skipped. The existing bounds guard on `ColorMapPreference` stays: a missing preference reads as false. The try/catch for malformed JSON goes away, because no JSON is parsed here anymore.

I lose the automatic re-read on data arrival. If preferences arrive after `LoadUserSettings` runs, the mappings will not refresh, so I need to check that it is called after preferences are loaded. Old per-section data in the previous file is not migrated. That is probably acceptable, but worth noting.

Tests should check several things. Saving a section twice with different casing leaves exactly one entry. Saving when preferences are null does nothing. Loading restores a section that is absent from `ColorSections`. A shorter preference list yields false for the extra ids. A null `ColorMapId` or an empty section name is ignored without throwing.